The shared console window can only be opened in a player by building it by hand with no owner and calling its callbacks ourselves. There is no component that can sit in a scene and host it through Unity's normal lifecycle. The console tests do exactly that manual wiring, so they never show that enabling, drawing, disabling and destroying work when Unity drives them. I want a standalone MonoBehaviour host for the console. The tests should run it through real frames. They should also confirm that Unity's own Debug logs reach the console counts but not the channel's log file.

Today both console tests construct `ConsoleWindowShared` with `EConsoleWindowType.Standalone` and a null owner. They call `OnEnable`, then `OnGUI` to refresh the counts, and `OnDisable` in a finally block. `OnDestroy` is never called. Nothing proves the window works when Unity calls these methods, and the null owner probably hides whatever the owner is used for. The first test also logs everything through `DefaultLogChannel`. So it cannot tell apart messages the channel writes itself from messages that only come from Unity's log.

I will add a small MonoBehaviour. Its `Awake` builds the shared window as Standalone, passing itself as owner. Its `OnEnable`, `OnDisable`, `OnDestroy` and `OnGUI` each forward to the window. That is better than giving the shared class a static "open standalone" helper, because the scene object then owns the lifetime and Unity calls every callback in order. The tests create the object with "new Console ConsoleWindowStandalone". They let `OnGUI` run with "frames 1" before reading counts. They tear down with "destroy Console" followed by a frame, because the destroy probably only finishes at the end of the frame, and only then do `OnDisable` and `OnDestroy` run.

In the first test I mix the sources. "one" goes through `Debug.Log`, "three" through `Debug.LogWarning`, and "two" and "four" through the channel. The console should still report "Default 1 2 1". The written Default.log should contain only the channel's own lines. For each text, the test takes the regex match of a bracketed word directly before it. It expects empty matches for "one" and "three", "[Warning] two" and "[Error] four". The old check looked for the full "[Default] [1] [Warning] two" prefix. The new one only pins the level tag next to the text, and it also pins that Unity logs are absent from the file.

In the second test I advance one frame before logging. The number in the output prefix becomes 1, so the assertion changes to "[Log] [Test] [1] alone". That number is probably the frame count, but I still need to confirm it. The rest keeps its meaning with frames in place of direct `OnGUI` calls. The counts are "Test 0 1 0" and "Default 0 0 1" from the Unity error. After `CustomLog.ClearLog` and another frame, Default drops to zero. After destroy, no "[Warning] [Test]" line may appear in the output. Without the try/finally, a failed assertion leaves the object alive, but the run is disposed anyway.